The button class still reaches the game font through the old `Display` namespace, while the rest of the game now uses `Art` directly from the `Zalvavo` namespace. The button should draw its label from that same `Art` so the project builds consistently.

Today the button's draw code, when it has a name to show, calls `spriteBatch.DrawString` with `Display.Art.GameFont`, and also measures the name with it to find the origin. The file imports `Zalvavo.Display` for this. The newer classes in the `Zalvavo` namespace, such as the level list view, the lightning bolt and the lose popup, all use `Art.*` with no `Display` prefix. So `Art` is probably now reachable straight from `Zalvavo`, and the old qualified path may no longer resolve.

The fix is to drop the `using Zalvavo.Display;` line and write `Art.GameFont` in both places, which matches how the new screens refer to art. I could add an alias instead, but that would keep two ways of naming the same holder. I still need to search for any other `Display.` uses in the project. The real check is that the project compiles and the button labels render exactly as before.